The rule that decides which key a playing file's resume position and bookmarks are stored under is written out in full four separate times: when saving a position, adding a bookmark, listing bookmarks and reading the resume point. The four copies have to agree exactly, or a bookmark or resume point saved through one path cannot be found through another. That makes any future change to the keying rule risky and easy to get partly wrong. Each of these operations should work out the key from one shared definition, with the keys they produce unchanged.

Today RememberPosition, AddBookmark, BookmarksJson and ResumeForCurrent each inline the same expression. If _sourceItemKey.Path equals _playingPath, they use _sourceItemKey.Key. Otherwise they call ScorpioPlayer2027Remember.KeyFor with "http" or "local", FolderName and PlayingFile. The choice between "http" and "local" comes from whether _playingPath starts with "http", compared case-insensitively. The four copies are identical now, but nothing keeps them that way. The comment on _sourceItemKey says other plays key by folder and file name, so the expression carries a real rule that only exists in four places.

I want the expression in one place, next to _sourceItemKey. A read-only computed property, PlayingKey, fits, because the value depends on _playingPath, FolderName and PlayingFile, which change as playback moves on. A cached field would need updating everywhere those values change, and that is exactly the drift I am trying to avoid. A private method would work as well. A property reads more naturally at the four call sites and has no arguments.

The behaviour must stay exactly as it is. RememberPosition and AddBookmark still return early when PlayingFile is null or empty, so they never evaluate the key in that state. BookmarksJson and ResumeForCurrent have no such guard and never did. If _playingPath can be null there, StartsWith would throw in both the old and the new form. I am not changing that here, but it deserves a look separately. The property evaluates its operands in the same order as the inline code, so nothing new can fail. No other code needs to change, because the property is private and all four callers are in this class.

For tests, I want to pin down that the key is the same across all four operations. A resume position set with RememberPosition should come back unchanged from ResumeForCurrent. A bookmark added with AddBookmark should appear in BookmarksJson. Both cases should hold when _sourceItemKey matches the playing path and when it does not, and for an http path as well as a local one. Anything stored under existing keys before this change should still resolve to the same values afterward.